Creating a conversation from the client over the inbox socket does not work. The builder helpers for the create-conversation request are empty stubs: the member id vector, message type, message content and media ids are never written, and every helper returns a default offset. Whatever the client sends therefore holds no table, and the server cannot read who should be in the conversation or what the first message says. The request needs to serialize all four fields properly, in the same way as the other inbox socket requests, so that new conversations can be started from the client.

At present every static helper on CreateConversationRequest is an empty body or returns default(...). CreateConversationRequest, AddMemberIds, CreateMemberIdsVector, AddMessageType, AddMessageContent, AddMessageMediaIds and EndCreateConversationRequest never touch the FlatBufferBuilder. A finished buffer built from them holds no valid table. The sibling FindConversationRequest and the new SendMessageRequest and ChatTypingRequest are written as ordinary FlatBuffers builders, so the fix is to bring this struct into line with those.

I'll keep the hand-written layout, with its doc comments and the public names callers already use, and fill in the bodies the way the generator would. The create method starts a table of 4 fields and adds them in reverse order: media ids, content, member ids, then the sbyte message type. Adding the offset fields first and the one-byte scalar last keeps the alignment tight. It then ends through EndCreateConversationRequest, which wraps builder.EndTable(). The slots are memberIds 0, messageType 1, messageContent 2 and messageMediaIds 3. These numbers must match the schema and the reader's vtable offsets, so I still need to check the getters in this struct against them. The vector helper uses StartVector(4, length, 4) and pushes the offsets from the last to the first, because the builder writes backwards. An empty array still produces a valid zero-length vector.

Offset fields use a default of 0, so a caller that passes a default offset leaves the field out, which is the intended "absent" case. MessageType is written with a default of 0, so the zero enum value is not stored and the reader's fallback covers it. Other helpers may need the same fix. A test should build a request with two member ids, a non-default type, content and media ids, then read it back through the accessors. It should also check that omitted fields come back null or empty.